In the drive state's update, the local `progress` actually holds the measured horizontal ground speed in units per second. It is compared against a fraction of the commanded speed. Rename it so the name says what it holds. This is part of a pass that gives vague locals across the mod descriptive names, so the logic reads correctly.

Each tick, the code takes the horizontal displacement of `characterBody.footPosition` since `lastPosition`. It projects that onto the ground plane and divides by `dt`, with a floor of 0.0001 on `dt`. The result is a speed. The `blocked` check compares it against `speed * 0.25f` once `fixedAge` passes `FormTime + 0.6f`. Calling it `progress` suggests distance covered or a fraction complete, which misleads anyone tuning the bail threshold. The comment above it already says "real ground speed", so I'll rename it to `groundSpeed` to match.

I'm deliberately not touching the arithmetic, the dt floor, the close-to-target distance, or the `Bail` reasons. The behaviour must stay identical. The only other use is in `blocked`, so that one site changes too. The sibling files get the same kind of local renames. A test only needs to confirm that bailing still fires under the same conditions.